The code that runs rasdial and parses the server page is hard to read. Variables are named `retn`, `Str` and `str2`, so it is not clear what each one holds. The page check wraps an ordinary boolean in `Convert.ToBoolean` for no reason. Every `Strings.Replace` call repeats the same trailing arguments, which hides the part that matters, namely what is being stripped. One assignment is also mis-indented. These two routines should read plainly, so that later work on the connection check and the credential parsing is easier. Their behaviour must stay exactly the same.

Two places are involved. The connect routine reads rasdial's standard output to the end into `retn`, waits for exit and disposes the process. It then passes the text through `Dos_Win` into `Str` and looks for the success phrase. The page handler copies `WebBrowser1.Document.Body.InnerText` into `WebText.Text` and then into `str2`. If the Montreal row is present, it strips `SearchText.Text`, then all spaces, then four fixed server rows, and writes the result back before indexing `WebText.Lines`. None of this logic is wrong for the purpose of this task. The problem is only that the names and the noise obscure it.

I will rename `retn` to `output`, `Str` to `decodedOutput` and `str2` to `pageText`. The new names say what each variable holds, and `decodedOutput` marks the difference from the raw output that the existing comment describes. I will also declare and initialise `pageText` in one statement instead of a bare declaration followed by an assignment. `String.Contains` already returns a bool, so the `Convert.ToBoolean` wrapper adds nothing and can go.

For the `Strings.Replace` calls, the trailing `1, -1, CompareMethod.Binary` is, as I understand the Visual Basic runtime, the same as the defaults for Start, Count and Compare. That means start at the first character, replace every occurrence and compare ordinally. Dropping these arguments should keep the results the same. I could switch to `string.Replace` instead. However, `Strings.Replace` and `string.Replace` do not behave identically at the edges. One example is the case where `SearchText.Text` is empty, where `string.Replace` throws. Keeping `Strings.Replace` and trimming only its default arguments is the smaller and more certain step. I will also fix the indentation of the write-back to `WebText.Text`.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments still describe the behaviour correctly and stay as they are. The check should confirm that the behaviour is unchanged. Given the same page text and `SearchText.Text` value, `WebText.Lines` must come out identical, including when the search text is empty or occurs several times. A rasdial output that contains the success phrase must still disable the same controls as before. The phrase-only success detection and the fixed line indices remain as they are today and need separate attention.